The camera and UI layout code in CameraMovHeartPrev is hard to read because of arithmetic noise. Values are multiplied by 1f, already-float values are cast to float again, and negation is written as "0f - x" throughout. This makes button sizing, screen scale, touch drag/pinch, mouse pan and scroll zoom, and camera framing harder to review and easy to misread. I want these expressions written in plain, idiomatic C# with exactly the same numeric results, so that the behaviour of layout and camera movement does not change at all.

The class computes many sizes and camera offsets from texture dimensions, Screen.width, Screen.height, Screen.dpi and the camera's Z position. The arithmetic is padded everywhere. Aspect ratios are written as (float)tex.width * 1f / ((float)tex.height * 1f). The screen's smaller side is assigned from (float)Screen.height * 1f. Negatives appear as 0f - cameraPosZ, 0f - touchDeltaPosition.x, and 0f - (…) when framing an item. None of this adds meaning. It only hides what each line computes, so I want to strip it down while keeping every result the same.

The main risk is integer division. Texture width and height and Screen.width and height are ints. So in each ratio I keep exactly one float cast on the left operand, as in (float)bgButtonFullVersion.width / bgButtonFullVersion.height. C# then promotes the right operand and the division stays floating point. The same holds for dragSpeedTouch, which becomes (float)Screen.width / Screen.height * num. Dropping both casts would silently truncate the button aspect ratios and the drag speed, so I don't do that. When an int is only being assigned to a float field or local, as with screenSmallerSide and the num3 and num4 locals in DragSpeedTouch, the implicit int-to-float conversion is enough and the cast can go. Screen.dpi is already a float in Unity, so its cast and the * 1f add nothing. Similarly, deltaMousePosition.x / Screen.height divides a float by an int and stays float without a cast.

For negation I replace 0f - x with unary -x, keeping parentheses wherever the old expression grouped a product. In the pinch zoom and scroll zoom, 0f - cameraPosZ * dragSpeedTouch * zoomSpeedTouch and 0f - cameraPosZ * zoomSpeedMouse already negated the whole product, so -cameraPosZ * … inside the existing parentheses is equivalent. In the touch and mouse pan, (0f - cameraPosZ) becomes -cameraPosZ inside a chain of multiplications. Unary minus binds tighter than *, so the product is unchanged. In the framing code the whole sum is negated, so I write -( … ) around the existing expression and don't move the parenthesis.

The one theoretical difference is signed zero. 0f - 0f gives +0 while -0f gives -0. In every place touched here the value feeds a translation, a multiplication or a position assignment, where ±0 behaves the same. So I don't consider this a behaviour change. There is also no rounding concern: multiplying by 1f is exact in IEEE arithmetic, so removing it can't change any value.

I am limiting this to the expressions in this file that carry the redundant forms. That covers button and banner sizing, the screen scale setup, touch and mouse camera movement, DragSpeedTouch, and item framing. I'm leaving the logic, thresholds and branch structure untouched. Other scripts in the project probably share the same pattern and could get the same treatment later, but that needs a separate look.

A test should pin down that results are identical before and after. Given fixed texture sizes such as a non-square banner, and fixed Screen width, height and dpi values, the computed button widths, screenSmallerSide, uiScaleDimension and dragSpeedTouch should match, and in particular none of them should become an integer-truncated ratio. For camera movement, a known cameraPosZ and a known touch or mouse delta should produce the same translation and the same framed cameraPosZ as the current code.